The SisNfe provider's note query ignores the consultation data it is given. It builds the request from the last transmission instead. When a query runs without a prior send on a fresh provider instance, as the NFSE component does, it fails or sends the wrong prestador, password or RPS. The query should use the caller's data.

Today `Consultar(NFSEConsultar dados)` calls `GetDadosConsultaNota()` without arguments. That method fills `tcDadosPrestador` from `NFSETransmitir`: ccm from `Prestador.IM`, cnpj, senha, `aliquota_simples` from `Servico.Aliquota`, and `idSisLegado` from `NFSETransmitir.Numero`. On a freshly created provider `NFSETransmitir` is probably null, so the query throws. Even when it is set, the query identifies whatever was last sent, not the RPS the caller asked about.

I'll pass `dados` through. ccm, cnpj and senha will come from `dados.Prestador` and `dados.Senha`, and `idSisLegado` from `dados.identificacaoRps.Numero`. The aliquota has no counterpart in `NFSEConsultar`, so I keep reading it from `NFSETransmitir`, but null-conditionally, so a missing transmission leaves it null instead of throwing. The only caller is `Consultar`, which needs updating. The test should build the provider fresh, call the private method with prestador, password and an RPS number of 88, and check that ccm is 12345 and that cnpj, senha and idSisLegado match what was passed.